The account tree user control's code is harder to read than it should be. In the virtual-node handler, the child node variable has an opaque name, vn2. In GetDataTable, a DataTable is created only to be overwritten straight away by the query result. I want this tidied so the code reads clearly, with no change at all to how the tree loads or which nodes show as leaves.

In the node-creation handler, each row whose ParentID equals the requested node key (or "0" when e.NodeName is null) becomes a TreeViewVirtualNode called vn2. It is added to childNodes and marked IsLeaf = true. An inner loop then clears IsLeaf as soon as any row's ParentID matches its Name. The name vn2 means nothing here, and there is no vn1. I'll rename it to node everywhere it appears: the constructor, the Add call, the IsLeaf assignments and the Name comparison inside the inner loop. That keeps the logic exactly the same.

In GetDataTable, dt is initialised with new DataTable() and then reassigned from db_fun.Get_Data. The first object is never used, so I'll declare dt at the point where Get_Data returns. The SQL string, the sql_number(ASPxComboBox1.Value) parameter and the define_db() call stay as they are. I'm deliberately not restructuring the nested O(n²) loop or the query. Neither is the goal, and either would risk changing behaviour. A sanity check should confirm that for a given combo value the same root and child nodes appear, with the same IsLeaf flags and titles, before and after the change.